The splitter control's interop class exposes its properties and methods but gives .NET code no way to subscribe to the splitter's events. You cannot attach a handler for the splitter's drag, resize-check or move notifications, or for the ordinary control events like clicks, keys, focus and mouse input. So code that needs to react when a user drags the splitter has to go around the wrapper. The splitter should support event subscription and unsubscription the same way other controls in the forms interop are meant to, covering its own events and the inherited control ones.

Right now the splitter's class ends with get_PreTranslateAccel at DispId 268, and nothing after it. It has no add or remove members at all, so even if the outgoing event interface exists, the class offers nothing through which the runtime can wire a managed delegate to a connection point. Other control classes in this namespace are getting the same treatment at the same time. The progress-style class, the one with StepIt, receives add_/remove_ pairs typed on IControlEvents delegates, and the status bar receives pairs typed on IStatusBarEvents delegates. The splitter should follow that pattern.

The splitter's outgoing interface, ISplitterEvents, derives from IControlEvents. It keeps DispIds 0 through 18 for the base control events and names OnEnter as its default member because OnEnter has DispId 0. On top of the base set, the splitter adds OnBeginDrag, OnCanResize and OnMoved. I want one add_/remove_ pair for every event the splitter raises: the three splitter-specific ones plus OnClick, OnDblClick, the four drag events, OnEnter, OnExit, the key events including OnKeyPreview, and the mouse events including OnMouseWheel. Each pair should be typed on the ISplitterEvents_*EventHandler delegate, not on the IControlEvents_* one. That way a splitter subscriber gets one consistent set of delegate types tied to the splitter's own source interface, and the status bar handles its own events the same way.

I am writing these as virtual extern methods marked InternalCall with a single A_1 parameter, matching the form the other classes use, rather than inventing a hand-written event wrapper. The runtime supplies the bodies, so there is no managed connection-point code to maintain here. I am listing them alphabetically by event name, except that OnKeyPreview comes before OnKeyPress. The other classes use a different order, but these are class members reached by name, so ordering should not matter the way it would inside an interface vtable. I still want a quick check that nothing relies on member order in the class.

Several things outside this class have to line up. Every ISplitterEvents_*EventHandler delegate I reference must exist with a signature matching the corresponding ISplitterEvents method: an IDispatch sender plus the right args type, such as DragEventArgs, MouseClickEventArgs or KeyPressEventArgs. The class probably also needs to declare the event members these accessors belong to, and the link to the events interface through the usual source-interface attribute and event-provider interface. I need to look at how the status bar and progress classes express that and do the same. OnKeyPreview, OnBeginDrag, OnCanResize and OnMoved have no counterpart in the progress class's set, so their delegates must come from the splitter's own event definitions. The later DispIds in ISplitterEvents also need a look to confirm which events sit above 14.

There are a few edge cases. OnCanResize presumably lets the handler veto a resize through its args, so the delegate's parameter must be the args interface and not a value copy, or the veto cannot reach the control. Removing a handler that was never added should behave the same as it does on the other controls. Adding the same handler twice should produce two callbacks, which is the normal multicast behaviour.

A test should confirm by reflection that every method on ISplitterEvents has a matching add_ and remove_ pair on the splitter class, and that each takes the ISplitterEvents-prefixed delegate. That guards against an event being missed later. Where a live control can be hosted, I want to attach a handler to OnMoved and to OnClick, trigger them, check that the sender and args arrive, then detach and confirm no further calls.